The shop-placement overrides in the triple dungeons are hard to read because their local variables have meaningless names like list, list2, inventoryItem2, item and item2. Anyone checking which shop item types get withheld and restored has to trace each list by hand. The request is to give these locals names that say what they hold, across the triple dungeon classes and similar quest code, with no change in behaviour.

In TripleDungeon_Q103.PlaceShops the code saves the shop count and reduces it to a third, rounded up. It builds a list of the types in the current loot. For each item the player owns whose type is in that loot list and also in ShopItemTypes, it removes that type from ShopItemTypes and records it in a second list. Then it calls base.PlaceShops, adds the recorded types back, and restores the shop count. The logic is fine. The trouble is that list, list2 and inventoryItem2 say nothing about their roles.

I'll rename them to lootTypes, withheldTypes and ownedItem, and the restore loop variable to withheldType. The same pattern is copied into Q102, Q202, Q302, Q203 and Q303, so I'll use the same names there too. In Q203 and Q303 the withholding loop walks the loot types directly, so there the loop variable becomes lootType. ItemQuestHandler has the same problem, so list, list2 and flag become lootItems, matchedItems and isGoatMan. I'm not pulling the shared block into a helper. The variants differ in whether the shop count is reduced and whether only owned items are withheld, and keeping this purely a rename keeps it easy to review.

This must stay behaviour-neutral. The calls, their order, the conditions and the Remove/Add pairing are all left as they are, including the fact that Remove drops one occurrence at a time. A test should check that ShopItemTypes and ShopCount come out the same after PlaceShops as before it. It should also check that owned loot types are missing while base.PlaceShops runs.